The drop-to-row calculation in the table code hardcodes the small stone width as the literal 38 in three places. If the stone's size changes, rows are silently miscomputed. The row math should follow the stone's actual defined width, so the two stay in sync.

Right now the row index for a dropped stone is built from p.x and p.y. Three horizontal thresholds each add 13 rows: 13 cells, 27 cells and 29 cells. The cell pitch is written as 38 plus _playground.WidthSpaceBetweenCells, and the last two thresholds also add SerialPageSpacer and DoubleSpacer. Then p.y / 50 adds one row per 50 px. The 38 is a bare magic number for the small stone's width. Nothing ties it to the stone, so resizing the stone would break the row math without any error.

I'll swap each 38 for SmallStone.WIDTH. That is the stone's own constant, and I'm assuming it currently equals 38, which I need to confirm. The arithmetic and integer-division order stay exactly as they are. I'll leave the 50 and the 13s alone since they mean other things. In the same spirit, the play-now dialog's 1/2 filter values become TableFilter.YES/NO. A test should confirm that known drop points still map to the same rows as before.